If the Noctide elite is knocked into phase two while an attack is still playing, that cut-off attack is not properly abandoned. It probably keeps waiting for animation events that never come from its own clip, and so takes the events meant for phase two's attacks. Phase two can then stall or run its attacks out of step. The cut-off attack should simply be dropped at the phase change. Phase two should start clean, with each attack reacting only to its own clip's events and the next attack following after it.

Today the attack dispatch in NoctideEliteMovement starts DoubleSlash, Spear, ThrowKnife, ThrowDisc or ThrowSpear with a bare StartCoroutine and keeps no handle. Each attack yields on a nested WaitForTrigger coroutine that the animation events release through SetTrigger. When the phase change interrupts an attack, nothing can name that coroutine or its pending WaitForTrigger, so stopping the boss's actions cannot reach them. The likely result is a zombie attack that is still parked on a trigger. The first SetTrigger from a phase-two clip then wakes the old attack instead of, or as well as, the new one, so the counts drift and the boss stops moving on.

My fix is to keep two fields, action for the running attack and actionTrigger for the WaitForTrigger it is waiting on. Every dispatch and every yield on WaitForTrigger assigns into them, which lets the stop path cancel both exactly. I prefer this over calling StopAllCoroutines, which would also kill unrelated coroutines such as MeleeAttack, HideModelForAFrame and the phase-change sequence itself. I also prefer it over adding a cancelled flag that every attack would have to check after each yield. The stop logic still needs a look to make sure it stops both handles and clears them. Every attack that waits on a trigger has to be covered, not only DoubleSlash and Spear.

The test should pin down the behaviour and not just the absence of a crash. It puts the boss into a DoubleSlash whose events have not fired, deals 350 damage to force the phase change, waits past it and asserts phase is 2. Then, for two successive attacks, it waits for a new animator trigger and fires exactly that clip's event count: DoubleSlash 3, Spear 2, Throw 2, ThrowSpear 3. The next attack must arrive within the timeout. Because phase two may throw, the arena gets knife and spear prefabs carrying ProjectileMovement. It ends by asserting no exceptions.